When a league game is skipped with a ticket, the result request goes to the server, but the game never picks up the response. No league result is stored, so the skipped game has no result to show or build on afterwards. A ticket-skip should store its league result just as a normal finished game or the tutorial does.

Right now tmp_EndTicketSkipGame creates its own local HttpLoader, starts it, and queues the "LeagueGame2" request to exe_result_league_game.php. The update loop only ever polls this._http_loader through IsCmpAll and reads responses from it. Because of that, the skip request runs on a loader nobody watches, and its response is thrown away. The fix is to send the skip request through this._http_loader instead, the same way the other paths do, rather than adding a second polling path for a throwaway loader.

Once the request is on the shared loader, the completion block has to handle it. Its comment says results are only stored after every request is done, and the existing branches key off _is_second_half and _pk_manager, which probably aren't set meaningfully for a skip. So I check _league_game_data.IsSkipGamePlayMode() first. In that case I fetch the "LeagueGame2" response and pass it to League.StdLeagueResult.SetLeagueResultDBData. The second-half branch becomes an else-if, so a skip never falls into it. A test should confirm that after a ticket skip the result data gets set from the server response, and that normal second-half and PK flows behave as before.